FieldValue.Double and FieldValue.Doubles build SQL text from doubles. They currently follow the thread's culture, so under a culture like de-DE they emit "1,5" instead of "1.5". That breaks the generated SQL, and in the comma-joined Doubles list the values become ambiguous. The output should always use a dot as the decimal separator, whatever the thread culture.

Right now FieldValue.Double returns value.ToString() with no format provider, and its comment says the separator follows the thread culture. The loop in Doubles that builds doubleValues also calls ToString() on each element and joins them with ",". Under de-DE, 1.5 becomes "1,5". In SQL that reads as two values. Inside the Doubles list it can't be told apart from the separator. The fix is to pass CultureInfo.InvariantCulture at all three ToString call sites, the first element and the appended ones, and to update the comment in Double to match. I'm not forcing the thread culture anywhere else, because that would affect unrelated code. I'll probably check other numeric formatters, such as any float or decimal helpers, for the same pattern, but I'm not changing them here.

The test already switches CurrentCulture to en-US for the Oracle date assertions. I'll add a switch to de-DE and assert that Double gives "1.5" and Doubles over {1.5, 2} gives "1.5,2". That pins down both the single value and the joined list, including that a whole number like 2 stays "2".